The save and cancel methods for commercial currency rates use variable names that do not match what the variables hold, which makes the code hard to follow. The value taken from the request's `KurumKod` is called a company code. The object read back for an existing row is named as if it were a yes/no flag. The actual yes/no "record exists" flag has a generic "result" name. The names should describe what each variable holds. Saving and cancelling must behave exactly as they do now, including what `Kayit` returns.

In `Kayit`, each item in the list is handled the same way. If the item has a positive `Id`, `OkuId` reads the existing row using the code from `paramIstek.KurumKod`, and a boolean is set when that row's `KayitVarmi` is true. If the boolean stays false, a new row is inserted with the key columns and initial values, and the generated key is written back onto `islem.Id`. After that, every item gets `GetUpdate` executed. The method returns the object from the last read, or an empty object if no item had a positive Id. The logic is fine, but the names hide it. The code is stored in `firmaKod` even though it comes from `KurumKod`. The returned object is called `kayitVarmi`, which reads like the existence flag. The real flag is called `sonuc`.

I'm only renaming, not restructuring. The comments depend on the current behaviour: only the last positive-Id read is returned, and the update runs for both new and existing items. Changing the flow while fixing names would risk altering what callers receive. The code becomes `kurumKod` to match its source. The read-back object becomes `eskiKayit` ("previous record"). The boolean takes the name `kayitVarmi`, which matches the property it mirrors.

The order matters because `kayitVarmi` moves from the object to the boolean. The object has to be renamed first, or the new boolean would clash with the existing local. `eskiKayit.KayitVarmi` then reads naturally, and the property name on the type stays the same. Every use of the code has to follow the rename: the `OkuId` call, the insert call that passes the code as its last argument, and the `ExecuteNonQuery` for the update. In `Iptal`, the same `firmaKod` becomes `kurumKod` in the delete call. Its `sonuc` string stays as is, because there it really is the returned result. Other methods in this class that take `KurumKod` probably deserve the same check so the naming stays consistent.

Since behaviour should not change, tests should pin down the existing contract. An empty list, or a list with no positive Ids, returns an empty object. A list whose last positive-Id item exists returns that row as read. A new item gets a generated Id and is then updated. `Iptal` with a positive Id deletes that row, and a non-positive Id returns the empty string without touching the database.